The code that builds target icons from textures uses single-letter local names (`s`, `t`) in three places in this file. In other files the same pattern uses `tSp` for a texture, which reads like a sprite. This makes the repeated sprite-from-texture blocks hard to scan and inconsistent across the makeup and clothing item views. I want the locals in these icon-setup blocks named clearly and consistently, with the sprite and texture named for what they are. Behaviour must stay exactly the same.

In this file the same four-statement block appears three times. It sets up the rotated target icon from `targetIcons[1]` with a 45° tilt. It sets the nail polish icon from `targetIcons[0]` with zero rotation. It also runs inside `InitIcon(TallenorAssetData pData)`. Each block declares `Sprite s = new Sprite()`, grabs `Texture2D t` from the icon array, overwrites `s` with `Sprite.Create(t, new Rect(0, 0, t.width, t.height), Vector2.zero)`, and assigns it to `mTargetImage.sprite`. The one-letter names say nothing, and `t` is easy to misread next to the `transform` calls that follow. Two sibling files use `targetSprite` and `tSp`, and `tSp` suggests a sprite even though it holds a `Texture2D`.

I'm going with a pure rename: `tSprite` and `tTexture` here, and `tTexture` replacing `tSp` in the other two files, where `targetSprite` already reads fine. I could also pull the block into a shared helper or drop the redundant `new Sprite()` that gets overwritten immediately. Both are tempting, but they change structure or allocation behaviour. I want this pass to be something a reviewer can verify by eye as semantics-preserving. That cleanup can come separately.

Edge cases are limited to name collisions. I need to confirm that `tSprite` and `tTexture` don't shadow a field or another local in the enclosing methods, especially in the nail polish branch, which sits inside a larger method. Nothing new needs testing. A regression check should confirm that each item view still shows its icon at native size, with the 45° and zero rotations applied where they were before. In `InitIcon` it should also confirm that `itemInitFinishedSigal` still dispatches with the category type.